ProviderQvTargetCurrency, like many classes in this code base, refers to a `pritatix` namespace for its base object type and its imports. That namespace is not the one the IKVM-hosted runtime exposes, so it should use the standard `java` namespace. The goal is for these classes to resolve and compile consistently again.

Today ProviderQvTargetCurrency imports `pritatix` and derives from `global::pritatix.lang.Object`. It also implements IProviderQvTargetCurrency and IObject, and it carries IKVM `Implements` and `Modifiers` attributes. Those attributes assume a Java runtime surfaced through IKVM, where the root type is `java.lang.Object`. The `pritatix` name is unclear and does not fit that. The sibling classes show the same pattern: QvDrillPathLevel, ProviderQvCurrencyTranslationMode, Receiver, DtDataCell and others either extend `pritatix.lang.Object` or import `pritatix.lang` and `pritatix.util`. The fix is a consistent rename to `java` across all of them. Adding an alias or a shim namespace would only hide the mismatch.

In this file, two things change: the using directive becomes `java`, and the base class becomes `global::java.lang.Object`. The interfaces, attributes and fields stay as they are. Other files need the same treatment, and that includes JVM signature strings such as a `NameSig` descriptor that currently names a non-java String type. After the rename, I still need to search for any remaining `pritatix` references. The best check is a clean build, plus a quick test that a ProviderQvTargetCurrency instance is a `java.lang.Object` and still reports its name.